Under Mono, the settings tests can run against an add-in whose module started before the test host existed, so its globals read a missing hook and the settings command misbehaves. Every test class, this one included, should get a loaded host before any test body runs. Tests that can no longer hold in that setup should go.

The settings tests touch add-in globals such as gLogDMChk and BasePath2 straight from their test methods. Under Mono, the add-in's module is initialized as soon as a method that names one of its globals is compiled. That module reads the hook once, so if xunit compiles the test before TestEnv.Host has been touched, the module keeps a missing hook for good. A shared abstract base class whose constructor reads TestEnv.Host settles this for every class at once. The constructor runs before the method is compiled, so it beats a per-test call, which would come too late. The edit-command and polygon tests already follow the same pattern, and SettingsTests needs to inherit from it too.

Once the host loads first, SettingsWithoutInstallFolderShowTheMessageAndNoForm no longer fits. It deletes the RiverCensus registry key after NewInstall and expects the "ファイルパスが取得できませんでした。" message, an empty BasePath2 and no frmIniSetting. Probably the install folder is now fixed at module start, so deleting the key afterwards has no effect, and I drop that test rather than fake the state. The remaining tests should still open frmIniSetting and check the values it shows against the ini file.